The custom rounded combo box control swallows size changes: code subscribed to its SizeChanged event never hears about a resize. Separately, the HID capabilities struct does not match the native layout HidP_GetCaps fills. Both should behave correctly and be covered by tests.

The combo box wrapper overrides OnSizeChanged to rescale the inner combobox's font and width, but it never calls base.OnSizeChanged. As a result, SizeChanged subscribers on the control get nothing. The fix is to call the base method first and keep the relayout code after it. In the existing test that raises Text on the box, I'll subscribe a counter to SizeChanged, set a new Size (200 by 40), and assert it fires exactly once. That pins down both that it fires and that it isn't doubled. I set the size before form.Close so the control is still alive.

The HIDP_CAPS struct declares Reserved as 16 shorts. The native struct has five USHORTs, Reserved[17] and ten USHORT counts, which comes to 64 bytes. With one element missing, the marshalled struct is short. The fix is SizeConst = 17. A test asserting Marshal.SizeOf(typeof(HIDP_CAPS)) equals 64 locks that in, which needs System.Runtime.InteropServices imported in the test file.